In CustomSlider, the drag-step rounding and the low-end sensitivity calculation each pass their result through a single-use temporary variable. This adds noise without aiding clarity. Tidy both spots so the values are computed directly, with slider behaviour staying exactly the same.

In the drag handling, `diff/actualSensitivity` goes into `actualvalue`, which is read once by `Mathf.RoundToInt` and never used again. `CalulateLowEndSensitivity` does the same thing: it puts `referenceScreen / Screen.width` into `newMultiplier` and then copies it straight into `lowEndMultiplier`, with a stray blank line between. Neither temporary has a name that explains anything beyond what the expression already says. The nearby comments, like the 2.25 tier on a 1080-wide screen and the note that wider screens give a smaller multiplier, already carry the explanation.

I'll inline both expressions. The types and division stay the same, so the arithmetic is identical, including whether `referenceScreen / Screen.width` is integer or float division. That depends on how `referenceScreen` is declared, and I leave it alone. Behaviour must be unchanged: the same `roundDifference` for a given drag, and the same `lowEndMultiplier` per screen width. A quick check of the documented example (a 6-pixel move giving 2 steps) is enough to confirm it.